The HTTP clients built by HttpClientFactoryWithAuth always send the same fixed Basic-auth username and password. Deployments need to set these credentials through the application settings, with the username defaulting to "admin" and the password having no default value.

Today HttpClientFactoryWithAuth.Create builds its Basic authorization header from two private static strings, both "admin". Because they sit in the code, an installation can only change them by rebuilding. AppSettings already holds other connection details, such as _apiServicePort, so it is the natural home for these credentials. I'll add _apiUsername, defaulting to "admin", and _apiPassword, defaulting to an empty string. Each gets the same DebuggerBrowsable-hidden backing field plus a plain property pattern the class uses everywhere else. Create will then call ApplicationSettings.Read() and use settings.ApiUsername and settings.ApiPassword.

With an empty default password, anyone upgrading will send "admin:" until they set a password. I should confirm that settings files saved before this change load cleanly with the new fields missing and fall back to these defaults. I also need to check how expensive ApplicationSettings.Read() is, since Create will now call it every time. A test should pin down two things: the defaults, and that the header is the Base64 of the configured "username:password".